Scripts that hold a component reference cannot use the shorthand position, scale and child-lookup helpers directly. The game-object versions of these helpers exist, but on a component callers have to write `.gameObject` or `.transform` each time. Component-level equivalents are wanted so that call sites can set local position or scale, per axis where needed. They should also be able to read the world position and find a child by path, with an error logged when the child is missing. This keeps scripts short and consistent.

The component extensions currently cover only a few operations, such as setting local position or scale from a full Vector3. The game-object extension class has the finer-grained setters: two- and three-argument local position, per-axis position, two-argument scale, and `FindWithLog`. So a script holding a component has to go through `gameObject` to use them. I'll add thin component overloads that forward to the GameObject versions where they exist. That keeps one implementation per behaviour, so a component and its object behave identically. For per-axis scale, I'm adding `SetLocalScaleX` and `SetLocalScaleY` on GameObject in the same pass. On the component side I'll write those two directly against `transform.localScale`, keeping the other axes, rather than forwarding; the logic is two lines either way. `GetPosition` just returns the world `transform.position`.

Null components aren't handled. Like the GameObject helpers, these will throw on a destroyed or null reference. That matches the existing style, so I won't add guards. Overload resolution needs a check. The new float overloads sit alongside the existing Vector3 ones with different parameter types, so they shouldn't be ambiguous. A test should pin down that the per-axis setters change only their own axis, that the two-argument scale keeps z, and that `FindWithLog` returns the same child as the GameObject version.